The pickup-index calculation in BreakableProp stores the scaled curve result in a one-letter variable, r, which says nothing about what it holds. The sibling prop class names the same value differently. I want a descriptive, consistent name in both so the drop logic reads clearly and the two stay easy to compare.

The index routine evaluates dropRate at Random.value and multiplies by pickups.Count. That gives a float between 0 and the list size when the curve stays in 0..1. It then clamps the float to 0 through pickups.Count - 1 and floors it. The logic is fine. The problem is readability: the intermediate is called r, and BreakableProp2 does the same computation with a variable called val. Someone comparing the two has to map names back and forth, and a single letter hides that the value is a scaled random roll.

I'm renaming the local to roll in both classes. The expression, the clamp order, Mathf.FloorToInt and the explanatory comments all stay exactly as they are. Because this is purely a local rename, behaviour cannot change and no callers are affected. Any test only needs to confirm that the index stays in range, including when the curve returns negative values or values above 1.